In hit_check_damage_sord, the running total of damage is held in a variable named fff, and the scaled blade length is named say. Neither name says what the value is, so the collision code is hard to read and maintain. Give them descriptive names without changing behaviour.

hit_check_damage_sord walks the live objects. For each one it computes a length: hit_size.X scaled by LifeTime over LifeTime_def. It builds a vector (0, length, 0), rotates it about Z by hit_size.Z, and tests the hit against that. Each hit adds get_damage() into an accumulator, and the function returns the sum if it is positive, otherwise 0. Today the accumulator is fff and the length is say. They read as noise, and say even suggests something else. I am renaming them to damage and len. That matches the sibling hit_check_damage methods, which are getting the same damage accumulator name, so all the damage checks read alike.

This is a rename only. No conditions, bounds or arithmetic move, and void_obj, set_bom and the H.W != 999 branch stay untouched. The risk is shadowing or a collision with an existing field named damage or len, so I will probably check the class for one. Behaviour should not change, so existing tests, if any, should pass unchanged. One useful check pins down that a hit still returns the summed get_damage() and that a miss returns 0.